The main window code does not compile: the safe-tweak count in the hidden vault refers to a risk level that the RiskLevel enum probably no longer has, and this part of MainWindow declares its base types differently from the other parts. It should build again and count safe entries as before.

Right now this part of MainWindow walks the vault items. It counts a Tweak or a TweakDefinition as safe when its Risk is at or below RiskLevel.SafeReversible and IsSupported is true. The enum probably names that lowest tier Low now, so the comparison fails to build. The fix is to compare against RiskLevel.Low and update the comment to match. This file also lists IComponentConnector on the class while the other MainWindow parts declare only Window. The generated XAML part probably supplies that interface, so I drop it here to match. I could add a SafeReversible alias to the enum instead, but that gives two names for one tier.

I still need to check that Low sits where SafeReversible did in the enum's order. Otherwise the <= bound would quietly count more or fewer entries. A similar rename (HardwareRequirement.Universal to Any) is going on in the profile apply/revert code. A test should pin down three cases: a supported Low entry counts, an unsupported Low entry does not, and an entry above Low does not, for both Tweak and TweakDefinition.